When a single XP gain is large enough to cross more than one level threshold, the player goes up only one level. The leftover XP sits above the next requirement, but no further level-up happens until more XP arrives. A gain that covers several levels should raise every level it covers right away, and the XP should keep counting normally afterwards. This matters because big rewards, or the debug menu's "Add 100 XP", leave the player stuck at the wrong level.

In Progression, when XP is added, the code checks once whether CurrentXP has reached NextLevelXPRequirement and, if so, calls level_up() a single time. If the gain is big enough that CurrentXP still meets the new requirement after that call, nothing checks again, so the level lags behind. The smallest fix is to turn that single check into a loop that keeps calling level_up() while CurrentXP is at or above NextLevelXPRequirement. The else branch stays as it is. This relies on level_up() changing either CurrentXP or NextLevelXPRequirement so the loop ends. I should confirm that before trusting it, or the loop could spin forever.

For the test, I'll drive the game through GameSession.RunProgram with GAME_DEBUG set, in a fresh temp data directory. The script opens Resources and clicks "Add 100 XP" three times, then shows the level. It then uses "Level +1" and shows again. The expected levels are 4 then 5, which proves a multi-level jump lands correctly and the state stays consistent afterwards. I'll also assert that no "exception" text appears and reset GAME_DEBUG in a finally block.